The workbook's collection of slicer caches is reached under more than one name across the code base. This writer uses one name, while the package, relationship and content-type writers use another. Readers can't easily tell these are the same collection, and that makes slicer-cache handling fragile to maintain. I want one consistent accessor everywhere the drawing objects' slicer caches are enumerated, counted or looked up by cache name. Saved output must stay byte-for-byte the same.

Here the slicer-cache writer reads `workbook.DrawingObjects.SlicerCaches` in three places. It uses the count to bound the loop that emits `xl/slicerCaches/slicerCacheN.xml` for index 1 through Count. It uses the positional indexer at index − 1, cast to `SlicerCache3`. It also uses the string indexer keyed by `slicerRef.CacheName` when building the per-sheet slicer parts. Other writers reach the same collection as `DrawingObjects.od`, including the content types, the workbook relationships and the rId assignment. That split is the problem: the slicerCache file numbering, the `[Content_Types]` overrides and the relationship targets all depend on iterating one collection in one order, yet nothing in the names says so. I'm moving every site, this file included, to `DrawingObjects.Shapes`. Renaming one alias to match the other would still leave a cryptic name like `od`.

Behaviour must not change. The loop bounds, the index − 1 access and the `as SlicerCache3` null check stay as they are. Caches that are missing or of another type are still skipped by the linked-table and source-table logic. One thing still needs a look: whether the string indexer on `Shapes` handles an unknown `CacheName` the same way the old accessor did. The reader adds caches to this collection too, so it has to move in step, and any leftover uses of `SlicerCaches` or `od` elsewhere should go. A test should round-trip a workbook with slicers and a timeline and check three things: the number of slicerCache parts, that the content-type overrides and relationship entries match that number, and that each sheet's slicer parts resolve their caches.